The effects registered for the gbg side (prepare_star, get_star_l, hanabi, efb_basic) cannot be started at all. The shared effect starter only looks names up in the Gob registry, so it never finds a Gbg name. Each effect class also repeats its own private registry and lookup code. I want a gbg-side effect container to be able to start these effects by name, the same way Gob effects start today. Lifetimes should follow one clear rule, and the small colour helper should decode a colour code directly.

Today EffectItemGbg and EffectItemGob each keep a private ODef dictionary with identical Regist and getDef wrappers. The base setE is wired to EffectItemGob.getDef, so a Gbg name always comes back null. The lifetime rule is also awkward. A registered maxt below 0 means "use the caller's time", which is why prepare_star and hanabi pass -1. Yet efb_basic is registered with 0, which under `def.maxt < 0` is taken literally as a lifetime of 0.

I could make setE try Gob and then Gbg. That would hard-wire every registry into the base and let a name in one registry shadow the same name in the other. Instead I'll expose each ODef as a public readonly dictionary and have a protected starter take the dictionary to search. setE keeps its Gob behaviour, and a gbg container can pass EffectItemGbg.ODef. The duplicated Regist/getDef wrappers then go away, so any remaining callers of them elsewhere need updating. I'll register the entries by assigning into ODef directly.

The new lifetime rule is that a maxt above 0 is fixed and anything else falls back to the caller's time. So -1 becomes 0, and efb_basic now lives for the requested time rather than 0 frames. That is a visible change, and I should check its callers expect it. In col, `lerpColor(c, c, 0f)` is only a roundabout decode, so I'll call C32.codeToColor32. I still need to confirm it reads 0xAARRGGBB with alpha in the top byte, the same way.

Tests should pin down the following. An unknown name returns null. get_star_l lives 24 frames. prepare_star, hanabi and efb_basic live for the time passed in. col scales alpha with ZLINE clamping at 0 and 1.